The Forms project does not build cleanly. Several maintenance forms still import namespaces such as the reports and utils namespaces that they no longer use or that may no longer resolve. This form also seems to declare its component cleanup twice. I want these forms to compile again without changing how they behave.

This form, in Zalneren.Forms.Forms.Manutencao, imports Zalneren.Forms.Forms.Relatorios and Zalneren.Forms.Forms.Utils. As far as I can tell, nothing in the file uses anything from them. The same reports import is being dropped across many sibling forms, so that namespace is probably being retired, and any stale import of it would break the build. The form also overrides Dispose(bool) to dispose `components` and then call the base. For a WinForms partial class, that is the pattern the designer file normally generates, so this is most likely a duplicate member definition. I still need to confirm the designer file really holds an equivalent Dispose before I delete this one.

The fix is to remove the unused imports and the handwritten Dispose, rather than moving logic around or adding aliases. The other methods stay as they are, including the list filter on TipoItem == "Serviço". The test is simply that the project compiles and the form still opens and closes normally, with its components released through the designer's Dispose.